The local variable that holds the short database-engine code ("is" for SQL Server, "pg" otherwise) in the key-building method has an unclear name, lkeymode, that doesn't say what it holds. Give it a name that says it is an RDBMS code, so the key format is easier to read and maintain. Behaviour must stay exactly the same.

The method builds a string key from the project item type number, a two-letter engine code, and the two selected names. The comment above it gives "3-is-A-B" as an example, with a "view-" prefix added for view types. The engine code comes from Dratelor.ModelDiff.Rdbms: "is" when it is RdbmsType.SQLSERVER, "pg" in every other case. The variable holding that code is called lkeymode. The name is unclear and suggests a mode flag rather than an identifier for the database engine, so anyone reading the interpolated format has to look back to see what it means.

I'll rename it to rdbmsCode and update its single use in the interpolated string. The ternary, the literals, and the order of the parts stay the same, so every generated key is unchanged. Keeping the key byte-for-byte identical matters because keys like these are probably stored or compared elsewhere. The variable is local, so no other code needs to change.